The UI shell tests assume that a brand-new player on the title screen can open the options and the exit prompt. During the tutorial, however, the title hides both its back button and its options, so these tests now fail at their first tap. The tests should describe how the game really behaves. While the tutorial runs, neither entry point is reachable and no panel opens. For a player who has finished the tutorial, options, credits, the sound switch and the exit prompt all work. The pause test also needs to start its run reliably from hero select.

Today, OptionsOpenAndBackToTitle, PanelStackPushCutsBackToATargetAndEmptyStackGoesToTitle and SoundSwitchIsSavedAndHoldsOnNextStart all begin with TestScene.NewPlayer() and then tap Invoke_OptionsPanel. A new player starts in the tutorial, and there the title hides the options button, so TestScene.Tap throws with "no InitPanelLogic.Invoke_OptionsPanel". None of these three tests is about the tutorial. They only need a player on the title screen who can use it. The OldPlayer() helper already exists in this class, because the pause test calls it, and it probably loads a save with the tutorial finished. That is the right starting point for all three. SoundSwitch also keeps the prefs string it returns so it can restart from it.

ExitPromptYesNoAndNoneDuringTutorial currently taps Invoke_ShowExitGameTip as a new player and expects only that ExitTip stays inactive. After that it reaches the prompt by switching the tutorial off in the options and restarting. That route is gone, since options cannot be opened during the tutorial. I'll state the rule directly with GameScene.Tap, which returns false when a control isn't available, instead of TestScene.Tap, which throws. During the tutorial, tapping the back button returns false, tapping options returns false, ExitTip stays off, and CurPanelName stays NONE_PANEL. The test then switches to OldPlayer() for the yes/no half of the prompt. Asserting on the false return is what pins the behaviour down. Merely tolerating a missing control would not.

The pause test taps Invoke_CharacterPanel and then Invoke_StartGame. Hero select sometimes opens on a preview of the locked panda rather than the current hero. When that happens, starting a run from the preview is probably not what the test means, or it may not work at all. TestScene gains a helper that opens hero select and steps back with Invoke_LastPresentShowRole whenever PreSeeRoleType differs from CurHeroType. The pause test uses that helper. A failed TestScene.Tap should also report whatever the game printed during the attempt, which makes a missing control easier to diagnose.

The same assumptions appear in other test classes. The core-data tests that used NewPlayer to reach options or upgrades need a saved player with TutorialState 0. The settings test's expectations flip, because the tutorial now starts off and is switched back on, and with it on the title again hides options. The quiz and purchase tests should go through hero select the same way. Some tests now also check that the title hides its options during the tutorial. Otherwise it changes how each test reaches the screen it checks.